Port engine running hours only hold whole numbers, and a missing value cannot be represented. Daily, previous and total hours can be fractional or absent in reports, so entered values get truncated or fill in as zero. The view model for port engine running hours should carry fractional hours and allow an empty value, in line with the contract.

Right now the view model wrapping PortEngineRunningHours exposes Daily, PreviousHours and Total as int. When Entity is null, each getter returns default(int), and the setters push the value straight into the entity after an Equals check. The contract class is moving these three properties to decimal?. Once it does, the int wrappers no longer compile against it, and they would still lose fractions and collapse a missing reading into 0. I want the wrapper to mirror the entity type exactly, so each property becomes decimal? with a default(decimal?) fallback. The setter body stays as it is; Equals on boxed nullable decimals still compares correctly, including null against null.

Anything that binds to or computes with these properties probably assumed int. A total built from previous plus daily hours, or a grid column format, needs a look so that nulls and decimals don't break it. A test should check that a fractional Daily round-trips unchanged to the entity, that a null entity gives null rather than 0, and that setting the same value twice doesn't mark the view model dirty.